Several header accessors copy an offset field such as dataSize or compressSize into a throwaway local just to pass it on once. The locals add noise, and some are misleadingly named "size" when they hold an offset. Pass the field directly. Reading or writing the header must behave exactly as before.

Right now getDataSize, GetCompressSize, GetDataSize, SetCompressSize and SetDataSize each assign a field (dataSize or compressSize) to a local and use that local exactly once. The getters call BitConverter.ToInt32 on buffer.ToArray() at that position. The setters call buffer.Relpace with BitConverter.GetBytes(size) and a length of 4. In the getters the local is named "size" even though it is a byte offset into the buffer. That reads like a second size value, which is confusing. In the setters the local is named "offset", so it does not clash with the "size" parameter.

I pass the field straight into the call and drop the local. Nothing about evaluation changes. The field is read once at the same point, and the arguments stay the same. The odd spelling of Relpace belongs to the buffer type, so I leave it alone; renaming it is a separate change. No callers need updating. A round-trip test should pin down that calling SetDataSize or SetCompressSize and then the matching getter returns the same value, at unchanged byte positions.